The Certificate Maker currently offers every named learner in the advisory class, no matter how they did in a term. Certificates such as academic recognition should only go to learners who qualify. The adviser should be able to pick a term (1, 2 or 3) and see only that term's eligible learners, highest general average first. Export should cover just those learners. The ordinary Report Card Designer must keep offering the whole class as it does today.

Today `ReportCardDesignerViewModel` fills `AvailableStudents` from `mainViewModel.Students`, keeping every student with a non-blank name. That is right for report cards. The certificate mode reuses the same view model through `ReportCardDesignerModeOptions.CertificateMaker`, though, and has no idea of a term or of eligibility. I could give the designer the eligibility rules directly, but grade computation doesn't belong there. `ToolsViewModel` already owns the Certificate Maker and can supply a lookup, its `GetCertificateEligibleLearners`. So I'll take an optional `Func<int, IReadOnlyList<CertificateEligibleLearner>>` in the constructor and keep it in a field. A null value means every named student is offered, and that path stays unchanged. Existing callers that pass nothing are unaffected.

I need a `CertificateTermNumber` observable property that defaults to 1, and a fixed `CertificateTermNumbers` list of 1, 2 and 3 for the picker. A change handler should call `RefreshAvailableStudents` so the offered list follows the term. In the refresh, when the lookup is present, I'll map each eligible learner's `StudentId` onto a named student. That keeps the lookup's order, which is supposed to be highest general average first. An eligible learner with no matching named student is dropped by `OfType<Student>`, so a missing or unnamed student can't show up as a null entry. The refresh already tries to restore the previous selection. If that learner isn't eligible in the new term, that logic still needs a check that it falls back cleanly.

Tests should pin three things. Report card mode still lists all named students. Certificate mode lists only the lookup's learners, in the lookup's order. Changing the term re-queries the lookup with the new number and rebuilds the list.